A spin currently draws the pay lines and combo icons for each weapon symbol, but the cards never earn anything from it: no card's attack factor grows, the character's attack factor stays at zero, and neither the running total nor the points on each card slot appear. Every pay line should score the cards of its weapon type, the friend card included: each usable card gains its attack times the line's wheel count, and the character gains the same. The points should show as their line is drawn, so spins actually build damage and the player can see why.

Right now the judge step clears the event marks, then loops i from 1 to 4, casts each value to SlotType and queues AddPayLineAndIconRender, then queues judgeEnd and plays the queue. The class summary claims the lines "score the cards", but nothing in this step touches AttackFactor on a card or on the creature. The turn-on step resets the character's AttackFactor to 0 and resets the card slots, so without scoring here every spin adds nothing.

I want the numbers to land as each weapon's lines appear, not all at once at the end. So, for each type, I queue the pay-line render and then a Func renderer that scores that type. I also replace the bare 1..4 cast with a loop from SlotType.kHammer to SlotType.kWand. That probably covers the same four values, but I should check that the enum is contiguous there. The lambda must capture a per-iteration copy (lineType), not the loop variable itself. Otherwise every queued closure would see the value after the loop ends.

The scoring walks GetPayLineList and skips lines of other types, so a symbol with several lines scores once per line. For each line it takes FindMonsterCardListOnCurrentDeck(type, true). The true flag probably pulls in the friend card, and I need to confirm that. Cards flagged CanNotUseCard are skipped. Each point is card.Attack times line.comboValue. It is added to the card's AttackFactor and to the first creature's AttackFactor, written through DrawTotalText, and set on the card's slot through SetSlotMachinePoint. The slot lookup can return null, and the friend card probably has no deck slot, so I guard that case.

The running total needs clearing each turn. The turn-on processor therefore has to reset the total text next to ResetSlot. A test should pin down a few cases. With two hammer lines of combo 3 and 4 and a hammer card of attack 10, the card and the user should each gain 70, and the total should show it. An unusable card should stay untouched, as should cards of types without a line. After the next turn starts, both the user's factor and the total should be back at zero.